In PickablesScript, the private field holding the EntityEnumFlag of the trash area the item is currently inside is just called entityEnumFlag. That name reads like the item's own flag. The confusion is real because the recycle branch also fetches the item's own EntityEnumFlag into a local right next to it. Readers have to trace the trigger handlers to learn whose flag it is. The field's name should say it belongs to the trash area the item sits in, with no change in behaviour.

Today the field is set in the trigger-enter handler from other.GetComponent<EntityEnumFlag>() when the collider has the "TrashArea" tag. The exit handler clears it along with isInTrashArea and timer. In Update it is read three times: as a truthiness check together with isInTrashArea, then compared for equality with EntityEnum.RecycleArea and with EntityEnum.WishingWell. Inside the RecycleArea branch there is also a local itemFlag that holds the item's own EntityEnumFlag. So two EntityEnumFlag references with different owners sit a few lines apart, and only one of them is named clearly. That is the readability problem I want to fix.

The fix is a pure rename to trashAreaFlag. It matches the "TrashArea" tag the field is assigned from and the isInTrashArea bool it pairs with. I could have used a broader name like currentAreaFlag, since wishing wells also use this path. But the tag check is literally "TrashArea", and the bool it pairs with is already named isInTrashArea, so staying with that word keeps things consistent. The field is private and not marked [SerializeField], so renaming it should not touch serialized scene or prefab data. Nothing outside the class can reach it. Every use is in this file: the declaration, the check and two comparisons in Update, the assignment on trigger enter, and the clear on trigger exit. All of them have to change together.

Behaviour must stay the same, including the equality comparison rather than HasFlag that the comment describes. A quick regression check is enough. Drop an item in a RecycleArea and in a WishingWell and confirm the reward and destruction still happen as before. Then confirm that leaving the area resets the timer.